In the development-fee (rozvoj) correction form, menu Užívateľ 7 ("move to another payer") does not behave as it does from the list. The form has no server of its own, so the move does not reliably act on the list's current row. The form also stays open with the typed edits still pending. The wanted behaviour is that the list's current row moves to the chosen payer and the form closes without writing what was typed. The list should then show only the original payer's remaining rows.

Today `RozvojOkno.Užívateľ__7` calls `PoplZmenaVlastnika` on itself. That method builds its statement from the tmst of its own `Server` and runs it through its `Owner`, which is only right when it runs on the list. It also always returns NIL on success and false only on failure, so a caller cannot tell a completed move from the other exits. My plan has two parts. First, `PoplZmenaVlastnika` returns true when the move is done. Second, `Užívateľ__7` calls it on `oAktBrowser` when the form has one, and on itself otherwise. When the move succeeds from a form, I clear `BolaZmena` and call `EndWindow`, the same as Opustiť.

I could save the form's edits first and then move, but that would write typed values onto a row that now belongs to another payer, so closing without writing is the cleaner result. If the move fails, nothing closes. From the list, `oAktBrowser` is null and the flow stays as before. `W_Ubyt` has the same menu item and needs the same treatment using `AktServer`.

The test inserts a second row, T028-2, for the same payer and then types 50 into celkvymera1 on the form. It checks that T028-1 belongs to 28004 with celkvymera1 still 0, and that T028-2 is untouched. It also checks for a zurnal 'U' entry with the old rodcis, that the form is disposed, and that the list's RecCount is 1.